The PN scan session is out of step with the rest of the PCTEL executers. It still takes its enums and codes from the old PCTEL common namespace, while the shared code now lives under the LANSARO common namespace. Its follow-UE hookup registers with the broker as a message-box evaluator, not as a follow-UE one. Every pilot request it builds asks for a fixed pilot window, but the scanner should be run in offset mode. The session needs to build cleanly, follow the UE correctly, and send offset-mode pilot requests on every scan path.

Today PnScanSession pulls PilotWindowMode and the status codes from NORRIRA.Common.PCTEL.Enums and NORRIRA.Common.PCTEL.Codes, and it also imports NORRIRA.Equipment.PCTEL.Judge. The sibling RssiScanSession and the PCTEL scan channel now import Common.LANSARO.Codes, so this file should follow the same namespace. When I switch the usings, the short name Message probably becomes ambiguous with the LANSARO imports in scope. I'll pin it with an alias to NORRIRA.Equipment.PCTEL.Application.Message, as the other PCTEL files do. The Judge import probably has nothing left to supply here, so I'll drop it. I still need to check that nothing in the rest of this partial class resolves through it.

The follow-UE path adds the session to followUeSessionIds for the idle label, then registers OnFollowUE with Broker.Register using EvaluatorType.MessageBox, then waits on the session context. That evaluator type does not describe what the registration is for. RssiScanSession registers its OnFollowUE handler with EvaluatorType.OnChanged and is moving to EvaluatorType.FollowUE too. The PN session should use FollowUE so both executers register the same way and the broker treats the registration as a follow-UE subscription. The handler, the identity list FollowUeIdentities and the wait stay as they are.

The pilot window mode is set in four places: the CDMA request, the generic request after it is built, the top-N request, and the second generic request block. Each one currently casts NORRIRA.Equipment.PCTEL.Application.PilotWindowMode.Fixed through int into the common enum. That cast depends on the numeric values of two separate enums lining up. I'll point all four at NORRIRA.Common.LANSARO.Enums.PilotWindowMode.Offset instead, so the mode is named in the same enum the request field uses. The cast through int then converts the enum to itself and could go. I'll keep the same shape in all four spots for now so the lines stay uniform with the neighbouring HalfChipResolution and TimingMode assignments.

I considered fixing only the enum namespace and keeping Fixed. But the wanted behaviour is offset windowing on every request, and leaving any one path on Fixed would make top-N and the plain pilot lists disagree. I also considered mapping the mode once in a shared helper. With only four assignments that sit right next to other per-request fields, a single consistent expression at each site is clearer.

This change touches other files as well. RssiScanSession gets the same codes namespace, the Message alias and the FollowUE evaluator. The scan channel picks up the LANSARO codes import and the executer aliases. The spectrum scan response takes the same Message alias. I still need to check that HalfChipResolution, DataMode and TimingMode keep resolving, since some of those come from NORRIRA.Equipment.PCTEL.Application.Enums, which stays imported. I also need to confirm that settings.TimingMode and settings.DataMode match types with the request fields under the new imports.

A test should build a PN scan through each of the four request paths and check that the outgoing request's PilotWindowMode is Offset. On the CDMA path it should also check that HalfChipResolution is still PilotDelayInChips. A second test should start a follow-UE session and check that the broker sees a registration with EvaluatorType.FollowUE, and that the returned identity lands in FollowUeIdentities.